Several entity fields are now nullable in the data model. They include purchase order row value per unit, invoice value per unit, prices, delivery dates and measure unit ids. Because of this, the model classes that read those fields no longer compile. In this file, the sales order row amount calculations and the margin calculations that subtract the linked purchase row cost are affected. They need to build again and keep returning plain decimal values, rounded to two places as before. A missing value should count as zero, so that bound screens and reports keep showing numbers and do not fail on an empty field.

The amount getter builds `totalAmount` through a series of discount steps and then rounds it once with `Math.Round(totalAmount, 2)` before caching it in `_amount`. The gross and net amount helper does the same with `amount` and `totalAmount`. Some operand in those chains is now nullable, probably `PriceDiscount` or the confirmation price. Lifted arithmetic therefore makes the intermediate values `decimal?`, and `Math.Round` has no nullable overload. Assigning the result to the `decimal` field `_amount` fails as well. The margin code multiplies `purchaseOrderRow.MainQuantity` by `purchaseOrderRow.ValuePerUnit`, which is now `decimal?`, and returns the result from methods that return a plain decimal.

I will unwrap with `GetValueOrDefault()` at the point of rounding or multiplication, the same way the sibling models are being adapted. Making the return types nullable would spread `decimal?` into every caller and binding, which is a larger and riskier change. A null check with an early return would add branches without changing the outcome, since zero is the intended fallback. Keeping the single rounding step at the end preserves the precision the comments promise.

One edge case matters. Because lifted arithmetic propagates null, a single null input anywhere in the chain makes the whole total null, and the total then becomes 0. It does not become a partial sum. For the margin code, a null `ValuePerUnit` subtracts nothing, so the full amount is returned. In the per-unit variant the existing divide-by-`OrderedQuantity` guard is kept. A test should check a normal row still rounds to two decimals, and pin down the null cases: a row with a null price input, and a purchase row whose `ValuePerUnit` is null. The other model files that read these fields already have the same treatment, so they do not need a look.